In the shop gacha retry area, the host screen always lists the video-retry countdown text, even when a video retry is still available and no cooldown is running. The countdown should appear only after the video retry has been used and is recovering, as players see it. Otherwise tests and screen dumps report a timer that isn't really visible, which makes the retry flow hard to check.

Right now the child map lists VideoRetryRemainTimeText directly under ShopGachaPanelView.RetryContainer, next to VideoRetryButton and the attempt-count text. The dump prints a child whenever its container is visible, so the timer always shows once the retry container does. In the view, the timer probably sits inside its own parent object, which the game switches on only while the video retry is cooling down. The host knows nothing about that parent, so the game's toggle never reaches the screen output. My fix is to model the parent. I'll add a VideoRetryBlock entry under RetryContainer that holds the timer text, and put ShopGachaPanelView.VideoRetryBlock in the Hidden set so it starts off, the same way WhatsNewContainer does. I prefer this to dropping the timer from the map or special-casing it in code, because it mirrors the real hierarchy. It also leaves the decision about when the block shows with the view. I still need to confirm that Hidden means "inactive until the view activates it" and not "never shown". If it meant the latter, the timer would disappear for good.

The test should pin both states. In a fresh retry round, before any video retry, the screen must not contain VideoRetryRemainTimeText. Then I tap the video retry, which sets the recover time to 600, play another round to reach the retry screen again, and check that the timer shows with a "9m" value.